In the admin folder settings, Reset does not fully undo edits. If a user changes the path or alias of an existing root directory and then presses Reset, the lists are rebuilt from the baseline, but the edited values stay. The baseline holds the same root objects that the edits changed. Reset should put every root's path and alias back to what they were when the page was opened, or when the folders were last saved. Without that, the user cannot discard unsaved changes to existing folders.

Today `initialFolderList` is filled from `PlayerSettings.LocalRootDirectories` each time the view model activates, and again after a save. Reset clears `CustomDirectories` and the other collections and rebuilds them from that list with `GetCustomFolders`. The catch is that `AddRange` copies references, not values. The editors probably write `Path` and `Alias` straight onto these `BaseFSModel` instances, so the baseline objects carry the edits. Reset then rebuilds the collections from objects that are already changed, and nothing is restored.

I could deep-clone the models into the baseline instead. But that would make Reset swap in new objects, and everything holding the old ones, such as `PlayerSettings.LocalRootDirectories` itself, would drift away from what the UI shows. Keeping the same instances and saving their scalar values alongside them is less intrusive. I'll keep a parallel list of `(Path, Alias)` tuples, built by index at the same two points where `initialFolderList` is refreshed. Reset will write those values back onto each instance before the collections are rebuilt. The two lists must always be rebuilt together, or indexing the tuple list could go out of range.

Only path and alias are restored. If the editors can change other fields of `BaseFSModel`, those would still leak, and that is worth checking. Roots that are added or deleted are already handled by rebuilding from the list. A test should open the page, change an existing root's path and alias, and press Reset. Both values should come back on the same instance. Then save new values and reset again: the values should return to the saved ones, not the first ones.